The UDP receive loop in the client/host library is fragile. One malformed datagram, a connection reset, or any error while handling a message ends the listener thread for good, and the peer goes silent. After an exit message closes the socket, the loop keeps running against a closed client. Image-fragment bookkeeping and the pending-call lists are touched from several threads at once and can break mid-enumeration. Replies to fragment requests sometimes reach the wrong peer. The listener should survive bad input, stop cleanly on exit, and keep shared state consistent under concurrent traffic.

The listener is one `while (true)` loop. It calls `client.Receive(ref remotePoint)`, deserializes the bytes with `FormatterHelper.Deserialize`, and dispatches on the runtime type. There is no exception handling around any of it. A payload that fails to deserialize, a socket error from `Receive`, or a `NullReferenceException` inside a handler unwinds the whole thread. When an `exitendMessage` arrives, the loop calls `client.Close()` and then goes round again. The next `Receive` on the disposed client then throws, which is the only thing that ends the loop.

I want to wrap the body of the loop in a try. An `ObjectDisposedException` means the socket is gone, so I return. Every other exception is dropped so the next datagram still gets handled, and the existing `Thread.Sleep(5)` stays after the try. I'm choosing this over guarding each branch separately because the failure points are spread across dozens of message types, and the intent here is "never lose the listener." I also return right after `client.Close()` in the exit branch, so shutdown doesn't depend on the disposed-socket exception.

The shared lists are the second problem. In the fragment branch, `imgfps` gets a duplicate check and an `Add` just before a `lock (imgfps)` block, so the add happens outside the lock. The image-end handling, which probably runs on a different thread from the one filling in fragments, enumerates `imgfps` several times with `Count` and `Where` and takes no lock at all. I'll move the check-and-add inside the existing lock. On the reading side, I'll take a `ToList()` snapshot under the same lock and run every query, including the per-`fpid` loop that builds `imgqqMsg.fpids`, against that snapshot. The snapshot keeps the lock short and keeps the missing-fragment list consistent with the count test. `ddjslist.Add` and the check-then-add on `jsddjslist` get locks of their own. Other readers and writers of those two lists elsewhere in the class still need a look, because a lock on one side only helps if every access takes it.

The `getjsfpobj` branch queues a `ThreadPool` work item that replies to `remotePoint`. That variable is the loop's receive endpoint, and the next `Receive` overwrites it, often before the callback runs. So the fragment goes to whoever sent the following packet. I'll copy the endpoint into a local before queuing and send to that local instead.

In the method that sends to a `toUser`, the comparison `toUser.khid != thisudpuser.khid` throws if `thisudpuser` hasn't been set yet, for example when traffic arrives before login. I'll test `thisudpuser` for null first. In that case the branch is skipped rather than failing.

Edge cases. The broad catch will hide real handler bugs, so I accept quieter failures in exchange for a listener that stays up. Because `imgfps` is lazily created right before the lock in the fragment branch, the lock object is only whatever list is current at that moment. That looks fine as long as nothing else reassigns it mid-flight. Tests should cover several things: send a garbage datagram and confirm the next valid message is still handled. Send `exitendMessage` and confirm the thread ends without another `Receive`. Send image fragments concurrently with the end message and confirm no collection-modified error, and that the requested `fpids` are exactly the missing ones. Send a `getjsfpobj` followed at once by a packet from another endpoint and confirm the reply reaches the original requester.